The sales report query crashes when the client sends a filter key whose value is JSON null, for example "item_no": null or "sale_way": null. A missing key or a blank string already means "no filter". A null value instead throws a null reference error while the WHERE clause and its parameters are being built, so the whole report fails. A null filter value should behave like a missing or empty one: no condition, no parameter, and the report runs normally. This matters because front ends often send null for cleared fields.

The condition-building method and GetParams walk the same filter keys: beginDate, endDate, branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. For each key both methods check the same thing: the key exists, and its value as a string is not empty after trimming. If so, one method appends a SQL fragment such as " AND b.item_no LIKE @item_no" and the other adds the matching SqlParameter. The comment at the top says the two must skip exactly the same keys, or a parameter ends up undeclared or unused.

The failure is in the shared test itself. `conditions` is probably a JObject. When a key is present with a JSON null value, `ToObject<string>()` returns null, and the `.Trim()` that follows throws before `string.IsNullOrEmpty` is ever reached. The "missing key" branch does not help, because ContainsKey is true. So any request that names a filter but leaves it null crashes, even though it clearly means "no filter".

The narrowest fix is to make the trim null-tolerant with `?.Trim()` in every guard. A null value then flows into `string.IsNullOrEmpty` as null and is treated as empty. Missing keys and whitespace-only strings keep their current behaviour. The bodies of the branches keep their plain `.Trim()` calls. Those run only after the guard has proven the value is non-null and non-blank, so they cannot hit null. `sale_way` has a second clause comparing against "ALL", and it also keeps its plain `.Trim()`. The `&&` short-circuits, so that clause is only evaluated once the first check has passed.

I could pull the read-and-trim logic into a small helper, or switch to `string.IsNullOrWhiteSpace`. Either would tidy the repetition. But the guards must stay textually in step between the two methods, and the cheapest way to keep them so is the same one-token edit on every line in both places. A helper would touch every body as well and widen the change. IsNullOrWhiteSpace alone would still fail on null if `.Trim()` stayed in front of it. Doing the same mechanical edit everywhere also makes it easy to confirm that no key in one method was missed in the other.

What else has to change is exactly the second method. If I fix only the SQL builder, a null key would be skipped there but still throw in GetParams, and the other way round. Every key has to be handled identically in both places, including `item_brand`. There, the clause and the value both depend on the brand setting read through `_sysSetSrv`, and that part needs no change. I am not covering non-string tokens such as objects or arrays. `ToObject<string>()` probably still throws on those, but that is a separate input problem, not the null case reported.

Tests should pin down several cases. A condition set where a key such as `item_no` is JSON null produces no clause and no `@item_no` parameter, and the report runs instead of throwing. The same holds for `sale_way` set to null. Whitespace-only values and absent keys still add nothing, as before. Real values still produce both the fragment and the parameter: prefix keys get a trailing "%", while `season_id`, `sale_way` and the dates are sent trimmed without one. A combined case with some null and some real filters should show that the set of clauses and the set of parameter names always match.